Technicians have nowhere to be stored in the database context. There are no sets for technician records or their uploaded documents, so the technician service cannot save or look up technicians. Separately, a user's residence cannot be reached as a navigation through its foreign key. The user-service tests depend on that link. Both need to work for the new technician and user services and their tests.

AppDbContext exposes sets for visitors, parkings, buildings and the rest, but nothing for technicians. The technician service's save logic queries and adds to db.Technicians, and document uploads need a set of their own. So I'll register DbSets for the Technician and TechnicianDocs models. Technician marks TechnicianID with [Key]. TechnicianDocs uses a conventional Id, so convention should be enough for both without extra configuration.

The User–Residence link is the subtler part. User.ResidenceId holds Residence.Id, the integer, not the Guid ResidenceId. The tests assert residence.Id == user.ResidenceId. Convention could pick the wrong principal key, so I'll configure it explicitly: HasOne Residence, WithMany, HasForeignKey on ResidenceId, HasPrincipalKey on Id. UserRecord appears to derive from User but maps to the "Users" view with its own ID key. It would probably inherit that Residence navigation and EF would try to build a relationship for a keyless-style view entity, so I'll ignore Residence on UserRecord. The tests should confirm that InsertUser stores the residence's integer Id and that UpdateUser renames the linked residence.